The splash/about form wires the status label's Click event to a handler called m_lblCVX1_Click. That name matches no control on the form, so the code is hard to read and maintain. The handler should be named after the label it serves, and clicking the status label should still close the splash screen.

Right now m_lblStatus.Click is subscribed to m_lblCVX1_Click, and that method only calls SplashForm.CloseSplashScreen(). Nothing on the form is called "CVX1". The name is probably left over from a control that was renamed, and it is unclear what it ever meant. I'll rename the handler to m_lblStatus_Click so it follows the designer's usual control_Event pattern. This is part of a wider naming cleanup, alongside the other renamed handlers, fields and locals.

I'm renaming rather than adding a new handler and leaving the old one, because a dead or duplicate method would just add confusion. The subscription in InitializeComponent and the method definition have to change together, or the build breaks. I should also search the project for any other reference to m_lblCVX1_Click. Behaviour doesn't change, so there's little to test. The one thing to confirm is that clicking the status label still dismisses the splash screen.